The DrareRix state types that IStateSaveable's save and restore methods take now go by TorritroStateObject and TorritroStateObjectRestore. This spawner-style class still uses the old names, so it no longer builds against the interface. Bring it in line so save and restore keep working.

This class implements the save hooks with the old parameter types. SetSaveState is virtual and writes born_min_count, born_max_count and more, plus "path" and "key". PreRestoreState is an empty non-virtual method. RestoreState is virtual and reads the same keys back with TryGetAttribute. The IStateSaveable interface now declares its three methods with the Torritro types, so these signatures no longer match. The class stops implementing the interface and fails to compile. I could add a using alias that maps the old name onto the new type. That would hide the rename, though, and leave this file out of step with TrapTrigger and the other implementers, which write the new type names directly. Writing the new names here is clearer.

I keep the virtual modifiers. Any subclass that overrides SetSaveState or RestoreState also has to switch to the new parameter type, and I still need to check for those. The attribute key strings stay the same, so saves written before the rename should still restore. I leave the ParseToLudeoNull helper name alone; renaming it is a separate job. A test should confirm the project compiles and that a save and restore round trip returns born_min_count, born_max_count and the other saved fields unchanged.